The payroll action providers still import the manager interfaces from the old `Galmelio.HRMS.Payroll.Managers.Interfaces` namespace, and their using lists are full of directives that are no longer used. Now that those interfaces live under the `Galmelio.Hrms.Payroll` casing, the files need to point at the right namespace. The using lists should also be trimmed to what each file really needs, so the project builds and stays readable.

This action provider imports a long set of namespaces. Among them are `Galmelio.HRMS.Payroll.Managers.Interfaces`, `Galmelio.HRMS.Payroll.Repository`, the query handler and Transact manager interfaces, and several `Unibase.Platform.Forms` sub-namespaces such as Converters, Models and Repositories.Interfaces. The manager interfaces it depends on are now reached through `Galmelio.Hrms.Payroll.Managers.Interfaces`, with "Hrms" rather than "HRMS", so the old directive no longer points where the types are. I'm switching it to the new name. I'm also adding `Galmelio.HRMS.Infos`, which this file probably needs for an info type, in place of the old `Galmelio.Hrms.Infos` and `Galmelio.Hrms.Interfaces`. I want to double-check that the `Galmelio.HRMS.Infos` casing matches where that type actually lives.

The rest of the removals are directives that look unused, and I should confirm that each type the class uses still resolves. An alternative is a global using or an alias for the old namespace. That would hide the rename rather than finish it, so I'm not taking it. The sibling action providers need the same swap from the old to the new manager namespace and the same pruning, while the Paybacks providers need only the pruning. The real test is a clean build with no missing-type errors. After that, a quick run of one action through this provider should confirm that dependency injection still resolves the manager interfaces.